Several interactions in the geometry editor have no test today. Nothing checks that a click on the empty plane puts a free point under the cursor, or that entering a point at the same place as an existing one is refused with a message. Nothing covers moving an element in front of or behind others, creating a disk that rolls on a straight line of another body, or turning on the display of the base of motion with its options and scale. A regression in any of these would go unnoticed. They need automated coverage that runs unattended.

The existing tests drive the main window through the test helpers. They open it, pick a tool, simulate picks, and read the model collections such as Mec.puntos, Mec.elemes and Mec.rodads. I want one more test in the same style. It has to reach the handlers the other tests skip: the scene's mouse move and mouse up on the GL control, the acceptance of a point that duplicates an existing one, the front and back element tools, the line-and-disk rolling tool, and the base-of-motion checkbox.

The hard part is the refused duplicate. It shows a modal message, and on the UI thread that blocks everything until someone presses OK, so the test would hang. A timer helper already lives just above where the new helper goes. I add a similar one that starts a Windows Forms timer before the call. The timer's ticks still run inside the modal loop. On each tick it looks for the last open modal form and sets its DialogResult to OK, which closes it the way the button would. If no modal form is open yet, the tick returns and waits for the next one. It stops after the first close, so it cannot dismiss a later dialog by accident. This way I don't have to add a test-only switch to the production code just to silence the message.

For the mouse point, I move and then release the left button at the centre of the control. I expect exactly one point, within e.distancia_constante(2) of e.centro. I avoid an exact match because the screen-to-world mapping is not exact. Next I arm the closer, set Cpe.punto to that same coordinate and call cpe_Aceptar, and the count must stay one. After that I add three known points and move the first to the origin, so the geometry no longer depends on where the mouse landed. I build elements from the picks 0,1,1,2,3,3. Sending element 0 to the front must leave elemes[1] holding {0,1}, and sending element 1 back must bring {0,1} to index 0.

For the rolling pair, I turn element 0 into a disk and then pick it together with the pseudobar whose ends are points 2 and 3. I find that bar by searching Mec.Pseudobarras rather than hard-coding an index. Then there must be one rodad, and Es_RD must be true. Last, I check p_ver_base_movim. The test must then see that panel_base_mov becomes visible, that the scale factor is positive, and that after clearing e.Mensaje a refresh of the GL control leaves it empty. That empty message is the sign that drawing the base of motion raised no error.